The client test that drags a tile onto an illegal spot and expects confirm to stay disabled is flaky. It always takes the first offered tile, and if that tile fits everywhere the test cannot find an illegal spot. The test should hold for any offered set of tiles.

Right now the test takes s.OfferedTiles().First(). It builds the list of legal unrotated, unflipped placements for that piece from Scene.Placements. It then calls First on the 50 candidate spots (2 beds, 5 by 5) to find one that is not legal. If every spot is legal for that particular tile, First throws and the test fails. That failure comes from the deal, not from the behaviour under test. Whether it happens depends on which tiles the game happens to offer.

Instead of committing to the first tile, I'll search across all offered tiles and take the first pair of tile and spot where the spot lies outside that tile's legal placements. I'll build the spot list once and use Except on it per tile. The rest stays the same: DragTile should succeed, and after s.Run(0.6f), PieceControl.CanConfirm should be false. If no offered tile has any illegal spot, First still throws, but that case is probably far rarer.